In the target-bending-angle validation, the two bottoming margins are named the wrong way round. The variable called the warning angle (2°) actually drives the error, and the one called the error angle (4°) drives the warning. A comment has to explain the mismatch. Anyone who reads or tunes these margins can easily change the wrong one. The names should say what each margin does, while the warning and error messages fire for exactly the same bend and die angles as they do today.

When the bend angle is checked against the die angle, two margins are compared. First the code tests whether BendingTo_o2_Unitdegr minus a margin is below DieAngle and sets ValidationType.WarningMin with the "risk of bottoming" message. Then a second test with the other margin sets ValidationType.ErrorMin, which overwrites the warning when both match. Today the first test subtracts BendingToolBottomingErrorAngle, which is 4, and the second subtracts BendingToolBottomingWarningAngle, which is 2. The numbers are right but the labels are inverted, and the comment above them begins by admitting that.

I want to swap the names, not the values or the order of the checks. BendingToolBottomingErrorAngle becomes 2 and BendingToolBottomingWarningAngle becomes 4. The warning check uses the warning name and the error check uses the error name. The effective margins stay 4° for the warning and 2° for the error, so behaviour does not move. The comment can drop the apology and keep the worked example. Swapping the values instead would make the names match but invert the behaviour, and that is not wanted. This is the same kind of naming cleanup as the die width and entry radius fix in the recommended defaults.

A test should pin the boundaries with a die angle of 88°. At 91° the result is a warning, because 87 < 88 but 89 is not. At 89° it is an error. At 90° it stays a warning only, because the comparison is strict and 90 − 2 equals 88. At 92° neither branch fires, because 92 − 4 equals 88. These cases show that renaming leaves the outcome unchanged.